On Mono, renaming a line in the logger plugin's meter view breaks once the plugin refreshes its control. After a user edits a line name on a page other than the first and the meters are rebuilt, the refresh fails. The refresh should work and the line's label should show the new name.

Right now Reset clears prvPages.TabPages first and only then disposes every VuMeter in prvMeters. When the user has just renamed a line, focus is probably still inside that meter's name editor on a non-first tab. Clearing the pages leaves that focused control on a page the TabControl no longer holds. Disposing the meters then moves focus away, and Mono's TabControl fails at that point. The fix is to change the order: dispose the meters and reset prvMeters first, then clear the pages. This seems more robust than moving focus somewhere before clearing, which would depend on where focus happens to be. I'll add a comment on Reset explaining the order so nobody swaps it back.

The existing test edits the name of meter 8 without ever getting into the state that triggers the failure. It needs to select the second tab and click prvLineNameLabel, as a user would, to open the editor with focus on that page. Then it types "Studio B" and presses Enter. After the saved-settings asserts, it should call plugin.CheckControl(), which probably rebuilds the meters. Finally it should check that meter 8's label reads "Studio B". That pins down both that the refresh survives and that the new name carries through to the rebuilt label.